When the quick-item UI is opened again while already showing, it loses the parent transform, the "use more" choice and the quick-buy count it was given. Also, closing the origin panel always opens the use-more panel, even when use-more wasn't requested. Reopening should keep the caller's settings, and use-more should appear only when asked for.

In Open(), if IsShowing is true, the code calls Close() before setting up again. Close() probably resets m_trsParent, m_bUseMore and m_QuickBuyNum, which the caller set just before calling Open(). As a result, a reopen runs with cleared values. My fix is to save those three fields into locals before Close() and write them back afterwards. I prefer this to changing Close() itself, because other paths rely on Close() clearing state. I still need to check which fields Close() actually resets, and whether anything else set before Open() also needs saving.

In the handler that runs when the origin logic closes, the code unsubscribes from EventClose and then always calls OpenQuickItemUseMoreLogic(). I'll make that call depend on m_bUseMore. A test should reopen the UI while it is showing and check that all three values survive. It should also check that closing the origin panel opens the use-more panel only when m_bUseMore is true.